PDA registration does not enforce the licensed device limit correctly. The check counts only records matching the entered PDA ID, not the devices currently active. It should block registration once the active devices reach the purchased limit, the same way the form's initial setup does.

Right now the limit check compares g_iPDALicense against lCount. lCount is the number of pda_regist rows whose pda_key equals the text in txtPdaID, with single quotes doubled. For a brand-new ID that count is 0, so the message about exceeding the registrable count almost never appears. The number that matters is how many devices are active now, and InitControls already measures that as rows with reg_status = 1. I will use that same count inside the comparison and keep the `<=` test unchanged, so both places agree on what "full" means.

I am leaving lCount as it is, because it is probably still used after this block for duplicate-ID handling. That needs a look before I finish. A test should pin down three cases. When the active rows equal the licence, registering a new ID shows the message. Inactive rows do not count toward the limit. Below the limit, registration goes ahead.